When the Guided Tour's projects folder has already been deleted or is locked, uninstall stops early. The install state file, the TasksWS IIS application and the wwwroot folder are left behind. Uninstall should still remove all of them even when the projects folder is missing.

The uninstall action runs its steps in order inside a single try. First `Directory.Delete` on the projects folder, then the InstallState file, then `DeleteWebsite` for the TasksWS application, with the wwwroot folder cleaned up after that. If the projects folder is missing, that first delete throws. The shared catch then swallows the rest, and the existing test `UninstallWithTheProjectsGoneSkipsTheRest` pins this as the intended behaviour. I'd rather not reorder the steps, because a locked or missing folder could show up at other points too. The smallest fix is to guard just the projects delete with its own try/catch so the remaining steps always run. While I'm in `DeleteWebsite`, I'll also wrap the `DirectoryEntry` objects in `using` so they're disposed.

The test should turn around to match the new behaviour. After deleting the projects folder and uninstalling, it should assert that the InstallState file is gone, the TasksWS directory under the IIS Root is gone, and C/inetpub/wwwroot/TasksWS is gone. Checking the TasksWS directory rather than the AppRoot file confirms the whole entry was removed. The test name needs to change to match as well.